The main-screen group builder no longer matches the rest of the assigner configuration. The builders it calls to create control, function, selection and helper groups have been reorganised under new names in other parts of the class. The regularity and function-panel-type enum members it passes have also been renamed or reshaped into separate bay-level and strip-level values, plus a "switches" panel type. The builder should still produce the intended groups, in the same order, using the current names, so the project builds and the generated group ids stay consistent with the other builders.

Right now `BuildControlGroups` builds the function-panel controls and the strip function-panel controls, then the top and misc groups. It then loops over `modifierTileTypes` to build the fixed and channel groups for each tile type, loops over `functionPanelTileTypes` for the function-panel groups, and ends with the monitor groups. `BuildFunctionGroups` follows the same pattern across a longer list, including two per-tile loops. `BuildSelectionFunctions` calls three single builders and `BuildHelperFunctions` calls one. Every one of those calls still uses the old `BuildGroups_*` and `BuildControlGroups_*` names, and `BuildGroups_FPControls` and `BuildGroups_StripFPControls` pass `AssignerRegularity.Main` and `AssignerRegularity.Single` and switch on `FunctionPanelControlGroupType.Single`.

The rest of the class has moved on, and this file is probably one part of a partial class. The per-tile channel builder now lives as `ListActivator(TileType)` and queries `AssignerRegularity.Tile` itself. The bank-selector popup ids are now built from flag combinations of regularity values. The status bar now initialises with `AssignerRegularity.Single`, so that name has been given a different meaning. Because of this, the old calls here either fail to resolve or ask for the wrong kind of specifier. I need to point each call at its replacement and select main-screen and strip specifiers with the regularities that now describe a bay group and a strip group.

I'll keep the structure of each method exactly as it is. The call order, the two `modifierTileTypes` loops and the two `functionPanelTileTypes` loops all stay, and I'll only swap identifiers. The comment saying `modifierTileTypes` covers both ChanTile and BroadcastMasterTile still holds. I could leave the old names in place as thin forwarding wrappers. That would double every entry point for no gain and leave two names for each builder, so I won't. Calls that have not changed, such as `BuildGroups_FPControls`, `BuildGroups_StripFPControls`, `BuildGroups_faderSetupFunctions` and `BuildGroups_stripFpMainSections`, stay as they are.

Many of the new names say little about what the builders do, such as `CloseDatabase`, `ConnectWindow` or `QuoteCommand`. I can't rely on the names, so I'll open each body and confirm it really replaces the old builder at that call position. A wrong mapping would compile but would silently build a group twice or skip one. Getting the ordering right matters too, because later builders may look up groups that earlier ones registered.

In the function-panel builders, the arithmetic stays the same. The strip window starts at `(Regular-1) * 16 + 1` and ends at `startOfRange + 16 - 1`, so regular 1 gives strips 1..16 and regular 2 gives 17..32. As the comment notes, regular 0 would start at -15, and that is still true. The strip builder still passes null bounds to get every strip specifier. The `Single` case becomes `Switches` in both switch statements, and both must change together. Otherwise the main-screen panels and the tile-screen panels would fall out of line, with one side adding the Title, TopLeftSwitch and TopLeftLabel controls at `MainTsi` and the other not.

A test should pin down the set of control group ids that `BuildControlGroups` produces. It should check that the `BayFPControlsStrip` groups for regular 1 cover strips 1..16 and those for regular 2 cover 17..32. It should check that the switches case adds the Title, TopLeftSwitch and TopLeftLabel controls at `MainTsi` in both the main-screen and tile-screen groups. It should also check that the number and ids of the function, selection and helper groups match what they were before the rename. Anything else still calling the old regularity names, in this class or elsewhere, needs a look too.